The mobile app is being moved from Xamarin.Forms and Xamarin.Essentials to .NET MAUI, and the platform file-picking helper still depends on Xamarin.Essentials. It needs to build against MAUI's storage, device and permission APIs. The behaviour must not change. Storage-read permission is checked and requested before the picker opens. A denial on iOS still returns null. Only the expected file types are offered. Without this the helper blocks the migrated project from compiling.

Today the helper imports Xamarin.Essentials and uses its Permissions, DeviceInfo, DevicePlatform, FilePicker, PickOptions and FilePickerFileType. RequestPermission checks StorageRead and returns true when it is granted. It returns false when the status is Denied on iOS. Otherwise it calls ShouldShowRationale, requests the permission, and reports whether the result is Granted. The pick method returns null unless that succeeds, then calls Xamarin.Essentials.FilePicker.PickAsync with a per-platform dictionary of file types.

In MAUI these types live in separate namespaces. Permissions, PermissionStatus and MainThread are in Microsoft.Maui.ApplicationModel. DeviceInfo and DevicePlatform are in Microsoft.Maui.Devices. FilePicker, PickOptions and FilePickerFileType are in Microsoft.Maui.Storage. So I replace the single using with those three.

I fully qualify the Permissions calls. The project appears to be gaining its own types whose names clash with MAUI's; the other readers alias ILauncher away from the framework's version, for example. Qualifying keeps this file unambiguous without depending on what else is in scope. The new readers alias Permissions instead. Either works, and I keep the explicit form here because this file has few call sites. FilePicker is likewise qualified with Microsoft.Maui.Storage, as the Xamarin call was.

The logic stays the same. That includes the ShouldShowRationale call whose result is discarded, which I leave as it is. The dictionary is now keyed by MAUI's DevicePlatform, so its entries should compile unchanged, but I still need to check them.

The other pages and readers are moving to MAUI in the same pass. A test should confirm that an iOS denial returns null without a prompt, and that a granted permission reaches the picker.